The digital cable (CATV) channel power screen cannot yet be opened and exercised in the measurement test host. It should tune by DVB channel number: entering a channel under Frequency must set the DVB channel and move the center frequency. Without this, that tuning path goes untested.

The host's container table has a "DigitalVideoChpViewContainer" entry that builds a DigitalVideoChpMeasurement for MeasMode.Dvbt with the "DVBTH" name. It has no entry for the digital CATV channel power screen, so a Session cannot be created for it. I don't want a separate measurement class. I'll register "DigitalCATVChpViewContainer" with the same DigitalVideoChpMeasurement, passing MeasMode.Dvbt, the "DigitalCATV" name, the 7.61e6 bandwidth and enumViewSelectDVBTH.RfSpectrum. The name string is probably what selects the cable variant, and I still need to check how the measurement uses it.

The test should open the screen and read "Center Frequency". It then presses the Frequency hard key and asserts that the "Channel Number" soft key exists, since PressSoftKey returns a bool. After entering 30 it checks that "DVB Channel Number" reads 30 and that the center frequency has changed. I compare against the earlier value instead of an exact frequency, because I shouldn't hard-code the channel table.